The DAO mapping attributes on RtMailText are verbose. Each column spells out separate include-in-select, insert and update flags, which is error-prone and noisy. The mappings should use the simpler SqlName form that records only the column name and whether it is the primary key. They should work the same as today.

RtMailText marks text_id with isPrimaryKey and includeInSelect. Each of text_content, token and vars carries includeInSelect, includeInInsert and includeInUpdate all set to true. That is exactly the default behaviour of a plain column, so the flags add nothing but noise. The SqlName attribute is probably being redefined around named options like PrimaryKey, AutoIncrement and ReadOnly, and this class has to follow or it will stop compiling. The other DAO classes that change with it show the pattern: the three include flags become nothing for ordinary columns, and false insert and update become ReadOnly. isDatabaseGenerated becomes AutoIncrement.

For RtMailText the result is simple. text_id becomes PrimaryKey: true, with no AutoIncrement, because it never had isDatabaseGenerated. The other three become bare SqlName. The VelvoVex.Foundation.Extensions.SystemExtensions using also goes, since it is apparently no longer needed. I should check that the ToString below does not rely on anything from it. A test should confirm that select, insert and update for rt_mail_text still produce the same column lists.